The locale-handling code in the Languages namespace has leftover local variables that are declared and never used. There are three: `result` and `convertResult` in `ToFileName`, and `compareResult` in `InternalToLocalName`. `CheckSupport` also names its loop variable `supportedCultures` when it holds a single culture. This clutters the code and invites confusion with the `SupportedCultures` list. Clean this up without changing behaviour.

In `ToFileName`, `result` and `convertResult` are set to `string.Empty` and never read as far as these lines go. The method writes its output through the `destinationLocaleName` and `destinationFileName` out parameters and uses `localeName` and `defaultCultureInfo`. `InternalToLocalName` likewise declares `compareResult` alongside `finalLocalName` and, as far as I can tell, never uses it. I will still check the parts of those method bodies I have not reread before deleting, because a stray read would break the build. In `CheckSupport`, the loop assigns each entry of `SupportedCultures` to a local called `supportedCultures`. It then compares that local with `newLocaleName` using `string.Compare`, case-sensitive, under the default culture. Its name differs from the property only by case, which is easy to misread.

I am choosing the narrowest fix. I will delete the dead locals and rename the loop variable to the singular `supportedCulture`. I will not restructure the loop into a LINQ call or change the comparison. That keeps the null/whitespace early check and the break-on-first-match behaviour exactly as they are. No other file needs to change since everything touched is local. Existing tests for `CheckSupport`, `ToFileName` and `InternalToLocalName` should pass unchanged. A useful check is that a case-mismatched locale name is still reported as unsupported.